The business-layer copy/mapping code no longer compiles against the current data model. MPCDefinitionConstants is now a static class rather than a namespace, and the custom LED module type is now expressed as TWLEDModuleType.CUSTOM. This file and its siblings need to build again without changing how tunable-white module copying is allowed or refused.

Today this file imports Syrovio.Tuner4TRONIC.DataModel.MPCDefinitionConstants as a namespace. In IsTWCopyIsAllowed it compares the source ECG's TWLEDModule.LEDModuleType against TWLEDModule.LEDModuleTypeCustom. Since MPCDefinitionConstants is now a class holding nested members, a plain using directive cannot resolve it. I switch to "using static" so the nested members resolve unqualified, and sibling BL files get the same switch. I compare against TWLEDModuleType.CUSTOM, which probably comes through that static import. I should confirm that TWLEDModuleType really lives there and that LEDModuleType's type matches it, so the != comparison still compiles.

The logic must not change. A copy is still checked only when the source description and its TWLEDModule are non-null and the type is not custom. In that case the module must exist in TWLEDModuleBL.Instance.LEDModuleList with the same ID, name and type. Custom modules skip the lookup, as before. A test should pin down that a custom-type source bypasses the list check, and that a non-custom source missing from the list is treated as before.